The save-game mover should build and run on .NET Framework, but it currently depends on features that only exist in newer .NET: folder-dialog title text, async disposal of file streams, a shorter stream-copy overload and a high-DPI startup call. The backup copy must keep working the same way: cancellable, never overwriting an existing backup, and tolerant of files the game still has open.

The two folder pickers set `UseDescriptionForTitle`. The copy routine opens the source with FileShare.ReadWrite and the destination with FileMode.CreateNew, disposes both through `await using`, and calls `CopyToAsync(destination, cancellationToken)`. Startup also calls `Application.SetHighDpiMode`. None of these exist on .NET Framework, so the project probably will not compile there. I'll drop `UseDescriptionForTitle`; the description should still appear inside the dialog, only not as the window title. Plain `using` replaces `await using`, because FileStream has no async disposal there. For the copy I'll call the overload that takes a buffer size and pass 81920, the usual default, so behaviour matches and the cancellation token still flows through.

Catching IOException and retrying is untouched, so a name collision under CreateNew still counts as a retry. Without `SetHighDpiMode` the app loses its system-aware DPI setting, so the manifest or app.config still needs a look if that matters. A test should check that an existing backup is never overwritten, that cancellation stops the copy, and that a file held open for writing by another process is still copied.